A content panel has no direct way to create its own scroll bar. Panels should be able to build one tied to themselves, choosing by input mode: the full bar with active images for mouse-driven panels, the thin touch bar otherwise, with mouse and touch input both handled.

ImageScrollBar already has DragStarted and DragEnded events and an IsActive property. ContentPanel2 exposes it through Viewport and the aaan alias. What is missing is a constructor that takes the owning ContentPanel2 plus a flag for whether the panel is touch-driven. I want a ContentPanel2 to create its bar in one call instead of setting it up piece by piece. The constructor stores the parent in _parent. It calls LoadImages with the inverted flag, so a mouse panel gets the full active images and a touch panel gets the thin bar. It also wires MouseDown, MouseUp and MouseMove plus TouchDown, TouchUp and TouchMove to their handlers.

I subscribe to both kinds of input regardless of the flag, because a touch panel can still get mouse events and the reverse. The flag only picks the look. Call sites in ContentPanel2 probably need updating to use this constructor, and LoadImages' parameter meaning should be checked. A test should confirm that touchDriven true loads the thin images and false loads the full ones, and that _parent is set.